The yearly fill-in statistics cell works out the day count for a year twice: once into maxCount, then again inline inside the query's upper bound. These two copies of the leap-year rule could drift apart. I want one source for that number, with no change in the counts shown.

Today the code sets maxCount from DateTime.IsLeapYear(curDate.Year), choosing 366 or 365. The SelectModel<T> filter on [jgid] and [rq] then builds its exclusive upper bound with curDate.AddDays and repeats that same ternary instead of using maxCount. The two expressions are identical, so the behaviour is correct, but the duplicate is noise and a trap if someone edits only one of them. I will pass maxCount to AddDays. This is safe because the query runs before the line that reassigns maxCount to maxCount - curCount, so at that moment it still holds the full day count.

Order is the main edge case here. If anyone later moves the subtraction above the query, the bound would shrink without any error. That is worth a comment or a test. A test should check that curCount for a leap year and for a non-leap year starting at curDate matches what the old expression returned. It should also check that records dated exactly one full year after curDate stay excluded, because the comparison is strict less-than. Nothing else in this file needs to change.